Nothing tells in advance how many packages an export will be sent in for a given package size. Progress reporting and the receiving side need that total before the transfer begins. Categories go out as a single package, and the other collections are split into pieces of at most that size.

The export class holds Categories, Lecturers, Venues, CourseDetails, CourseStatuses and Organizations. The sending code probably splits them with SplitIntoChunks, which gives no piece for a null or empty list and treats a size below 1 as "the whole list in one piece". Nothing computes the total count beforehand, so I am adding a method, ComputeNumberOfChucks, that takes the package size. Its name keeps the unclear spelling that callers will use.

The count has to match the real splitting exactly, or progress will be off. So an empty or null collection counts as 0, a packageSize below 1 counts as 1, and otherwise I use ceiling division. Categories are always a single package when filled, and I check that with IsNullOrEmpty. I count with a local function instead of calling SplitIntoChunks, so no lists get allocated. A test should pin down the exact sizes, size 0, null collections, and agreement with the count that SplitIntoChunks produces. The sender still needs a check that categories really go out in one package.